Adding an arc with the J key after entering a start and end angle in the arc dialog goes wrong when the arc crosses 0 degrees, for example from 300 to 30. It should draw the short arc through zero, the same way an arc like 0 to 90 is drawn.

The arc routine counts its points as erdegreecount = j - i + 1, where i is the start angle and j is the end angle. When the start is greater than the end, the code falls back to i - j. That gives the wrong span: 300 to 30 yields 270 instead of about 90. The loop also increments i with no wrap, so the angle runs past 359. That probably reads beyond whatever per-degree table the loop uses, which I still need to check. The right fix is to treat a non-positive count as a span that wraps, adding 360, and to wrap i back into 0 to 359 on each step. Swapping the operands would not do this, because it draws the complementary arc.

A count of exactly zero, where the end is one degree before the start, now becomes a full 360-degree circle. The existing minimum of 2 points still applies. For the test, I will change the dialog input to 300 and 30, which crosses zero, and keep the same assertion on where the new line starts. That span still gives 91 points, so start should still equal 27.